Several places in the DaliApplication code use throwaway local names such as `tox`, `apt`, `apt2`, `iai` and `xxx` that say nothing about what they hold. This makes the report-building and title-handling code harder to read and review. Rename these locals to descriptive names so that a reader can tell at a glance what each one holds. Behaviour, output text and public API must stay exactly the same.

In this file, the routine that builds the report section rows has two near-identical blocks. For an input, it walks the children with `input.GetElement(k)` and keeps only the `AppLanOutput` ones. For a sender, it walks `output.GetElement(k)` and keeps only `AppLanInput`. Each block joins the `TitelFull.Text` values into a `StringBuilder` called `tox`, puts `System.Environment.NewLine` before every entry except the first, and passes the result to `newSectionRow.AddText`. The name `tox` is unclear, and the comments above each loop have to explain what it gathers. I will name it `connectedTitles` in both blocks, because the cell lists the titles of the connected peers.

I could pull the two loops into one shared helper, since they differ only in which collection they walk and which child type they keep. But that changes the code's structure, and what I want here is a rename with no change in behaviour. Each `StringBuilder` is declared inside its own branch, so using the same new name in both causes no conflict. The loop bounds (`k < input.Count` / `k < output.Count`), the null checks, and the separator logic stay the same. The empty case still adds an empty string. The same cleanup also goes through other files: `apt`/`apt2` become `connectDeviceTitel`/`subCouplerTitel`, `iai` becomes `i`, and `xxx` becomes `groupTitle`. A test is hardly needed. If one exists, it would check that a connection cell still lists the matching child titles, one per line, with no separator at the end.